The example's interactive console loop gives no prompt, so someone typing commands cannot tell when it is waiting for input. A "> " prompt should appear before each command. Piped or redirected input should still produce clean output with no stray prompt characters.

Right now the loop prints the command help once and then blocks on Console.ReadLine with nothing on screen. Between the output of one command and the next read there is no visual cue, which is confusing when typing by hand. I want "> " written before every read. The simplest place is the while condition itself. A small helper that writes the prompt and returns true can sit in front of the ReadLine, so the prompt also shows on the first pass and after any `continue`, such as an empty line. Putting the write at the end of the loop body would miss those paths.

The prompt is written only when Console.IsInputRedirected is false. Scripted runs that feed commands through stdin then keep their output free of prompts, which matters if anything compares that output. The null check still ends the loop at end of input. A test should check both cases: redirected input produces no "> " in the output, and an interactive run prints one prompt per read.